When the connector opens the sign-in URL and a browser is already running, the launch is wrongly reported as failed. The fallback callback then fires, even though the page did open. Only a real launch error should count as a failed browser launch.

Right now the browser-opening code calls Process.Start with UseShellExecute set to true and the URL as FileName. It treats a null return as failure: it logs "Process.Start returned null" and invokes onBrowserLaunchFailed with the URL. With shell execute, though, Process.Start returns null whenever an already running process takes the request, which is what usually happens when the default browser is already open. So the common case gets logged as an error and triggers the fallback, while the page opened normally.

The fix is to ignore the return value and rely only on the existing catch block, which presumably still logs the error and calls onBrowserLaunchFailed. I'm not adding some other check, such as looking for a browser process, because nothing reliable ties the launched URL to a process. I'll also update the comment to say that only an exception counts as a failure. A test should check that onBrowserLaunchFailed fires only when the launch throws. The sign-in tests probably reach the browser through that callback path, so it is worth checking how they invoke it.